When a graph window opens, the tab it shows does not match the kind of graph it holds, and creating a new chart of a chosen type leaves the tabs where they were. The visible tab should always follow the graph's type, and a freshly created chart should be marked as new.

The constructor stores the graph under "graphController" in Resources and calls InitializeComponent, but never touches tabControl. The new-chart method only writes graphType onto that resource through dynamic dispatch. So the selected tab is whatever the XAML defaults to, regardless of type. My fix is to set tabControl.SelectedIndex from the type in both places. In the constructor this has to come after InitializeComponent, so tabControl exists. There I read graphType through a dynamic cast and convert it to int, which means a wrong member name only fails at run time. In the new-chart path I already have the int, so I use it directly. The same path also sets _new to true; what reads that flag still needs a look.

This relies on the tab order matching the graphType numbering. I should check that, and check what happens for a value with no tab. While here, I'm dropping the DataVisualization.Charting, U2CI.Setup and USBDataSender usings. Other files are shedding U2CI.Setup as well, so the build will confirm nothing here still needs them. A test should open a window for each graph type and for each new-chart type, then assert the selected tab index, and assert _new after the new-chart call.